When printing from a CD is paused or broken off, the document the print loop has only peeked from the queue ends up counted as used, even though it was never taken. After the operator reinserts the disc and chooses «Повторить», that variant is no longer offered. A variant that was never printed should be read again and stay available.

In the Breaked and Paused branches the presenter checks only that `_currentEvvetia` is non-null. Then it calls `Events.GetPrintDocumentInfo(ActionEnum.PrintEvvetia, _currentEvvetia.EvvetiaName)`. The print loop may have only peeked that document from the queue and not taken it, so no record exists for it yet. The lookup then creates one as a side effect. From then on the document is treated as processed, and a later reading of the disc skips it. My fix is to guard both branches with `Events.GetKimsProcessedExam().Contains(_currentEvvetia.EvvetiaName)`, so only a document that already has a record is touched. I'd rather not change the lookup itself, because other callers probably rely on it creating records.

This goes together with the read service reading the disc again on repeat, and with the dialog offering «Повторить» as OK when there is no variant to skip. A test should peek the first variant, pull the disc to get Paused with an empty queue, reinsert it, answer «Повторить», and assert that every variant path, the peeked one included, is queued again.